Once a runnable in cyroVel.Tasks.Runnables is interrupted, a later or concurrent call to resume() can switch it back on, so processing continues after a stop was requested. An interrupt should be final: resume() must not revive an interrupted task, and both calls must behave correctly when they come from different threads.

Right now resume() sets canNext to true and resets iteration to 0, and interrupt() only sets canNext to false. Nothing records that an interrupt ever happened. If resume() runs after interrupt(), perhaps because a paused step finishes late or a resume races with a cancel from another thread, the task runs again. canNext is also a plain field, so a worker thread polling it may never see the write made by interrupt(). I'll add a sticky interrupted flag and have resume() set canNext to !interrupted. Both methods will take a shared lock object, so the read-and-write in resume() cannot interleave with interrupt(). canNext becomes volatile so readers outside the lock still see the latest value. A single volatile field alone would not stop resume() from overwriting an interrupt that lands between its check and its write.

Edge cases: resume() after interrupt() must leave canNext false, and repeated interrupts are harmless. There is no way to clear interrupted, which probably fits a one-shot task, but callers that reuse the object should get a look. Any code that reads or writes iteration or canNext outside these two methods should also be checked. A test should call interrupt() and then resume() and assert that no further iteration runs. A second test should run resume() and interrupt() concurrently many times and assert the task always ends up stopped.